Alias device handling has no way to ask for the size of a connection's messages in the process image when generating the TwinCAT variable update for the input and output directions. Both directions are needed, so the input and output message variables get a correct size derived from all of that direction's IOs, consistent with the existing hardware sizes.

Today the conversion code in the alias device handling treats HardwareOutputT, ByteSizeReadData, ByteSizeWriteData and the safe-IO targets together in one case group, probably the one that decides which targets count as supported or size-bearing. ByteSizeReadData resolves its bit size by delegating to GetBitSize(HardwareInputT), and ByteSizeWriteData by delegating to GetBitSize(HardwareOutputT). There are new UpdateTcVarInput and UpdateTcVarOutput values in DataTypeConversionTarget, probably added elsewhere, and nothing here handles them yet. They would likely fall into the default branch of GetBitSize.

A connection's message in the process image spans all of a direction's IOs. So I let UpdateTcVarInput delegate to the HardwareInputT size and UpdateTcVarOutput to the HardwareOutputT size, following the ByteSize pattern rather than computing anything new. That keeps a single source of truth for per-direction sizes. I also add both targets to the same case group as the other hardware and byte-size targets. Callers that generate the TcVar update still need a look. A test should check that each new target returns the same bit size as its hardware counterpart, for both directions.